Several sealed handle classes here have no way to wrap a native pointer the caller already has. Each one also lacks its own routine for freeing the native block it owns. NativeObserverHandle3 and the notifier handle can only be built through their existing paths. Two classes also have vague names: NativeValueHandle and NativeNotifierHandle should become StandardSizeToolReferenceWrappingHandle and StandardSizeToolReferenceObserverHandle, to say what they hold. Every handle should build and release its 16-byte storage the same way, so disposal and finalization behave predictably across the interop layer.

Today NativeHandle and NativeValueHandle build their storage by hand. They allocate a 16-byte block with Module1.AllocateMemory(16UL), free it again if the value-buffer setup throws, and leave pPtr null if the allocation fails. NativeObserverHandle3 and NativeNotifierHandle have Dispose paths that call GC.SuppressFinalize and GC.KeepAlive. None of these classes has a constructor that wraps an incoming observer pointer. None has a per-class helper that frees pPtr, so teardown is not expressed the same way across classes.

I want every handle to follow one pattern that is used across the project. An observer handle gets a constructor taking the typed native pointer: ManagedHandleI* for NativeObserverHandle3 and ManagedHandleJ* for the notifier handle. That constructor sets pPtr from Module1.Block<T>(p), using the layout type already declared on the field, Block16Int010 or Block16Int013. I could copy the allocate/try/free sequence the existing constructors use, but that repeats fragile cleanup code in every class. Module1.Block<T> and Module1.Free(ref pPtr) keep it in one place. Each class also gets two private helpers, one for explicit teardown and one for finalization, and both call Module1.Free(ref pPtr). I am not adding a constructor to NativeHandle or the value handle, because they already build their own block.

The renames go with this. StandardSizeToolReferenceWrappingHandle and StandardSizeToolReferenceObserverHandle describe what the handles hold. The classes are partial, so every other declaration part and every caller has to be renamed as well, or the build will split them into separate types.

Free takes pPtr by ref, so it probably clears the field. If so, running teardown and then the finalizer does not free the block twice, but I still need to confirm that. I also need to check what Block<T> does when its allocation fails. Both helpers still have to be wired into the existing Dispose and finalizer paths. A test should check four things: a handle built from a pointer has a non-null pPtr; disposing leaves pPtr null; a later finalization pass does nothing harmful; and the renamed types still work with existing callers.